In the root-cause selection screen, every cause that is not already selected gets added to the selection, even causes the user never ticked or has unticked. Only ticked causes should end up selected, so the saved root causes match what the user actually chose.

Right now the loop over causes checks whether `_selectedRootCause` already holds an entry with the same `IadId`. If it does, the entry is removed only when `cause.BitValue` is false or null, and a ticked match is left alone. The `else` branch has no condition, though. Any cause missing from the selection gets wrapped in a new view model around the same entity and added, whatever its `BitValue` is. Unticked causes therefore leak into the selection, and with a null `BitValue` they count as unticked too, because `GetValueOrDefault()` gives false.

The smallest fix is to guard that branch with `cause.BitValue.GetValueOrDefault()`, which mirrors the removal test on the other branch. I also want the comment to state the add rule next to the remove rule. A test should cover a ticked new cause (added), an unticked or null new cause (not added), a ticked existing cause (left alone, no duplicate), and an unticked existing cause (removed).